In the wizard base form, the helper that builds the Back, Next and Cancel buttons also quietly adds each one to the form's controls. It should only create and configure a button. The constructor should clearly own which controls the form holds, with no change in behaviour.

Today the wizard constructor calls NewButton three times, for Back, Next and Cancel. NewButton sets the button's text, its 75×23 size, a TabIndex of 100 plus the given number, and the visual-style flag. It then calls Controls.Add before returning. Because of that hidden step, the helper is tied to the instance, and the constructor doesn't show that these buttons are parented to the form. I'll drop the Controls.Add from NewButton and make it static, since it no longer touches instance state. The constructor will then add btnBack, btnNext and btnCancel in a single Controls.AddRange.

AddRange keeps the order Back, Next, Cancel, which is the order the separate adds used, so z-order and layout should stay the same. The tab order still comes from TabIndex values of 103, 102 and 101. I still need to check whether anything else calls NewButton and relied on it adding the button. Any such caller would now have to add the button itself. A test should pin down that the form's Controls contains the three buttons in that order with those tab indices, and that clicking Cancel still closes the form with DialogResult.Cancel.